The pitch-range code in MIDIProto is cluttered with explicit (float) casts. They appear where KeyRange is built from PitchRange and where a pitch is compared against each key range. The casts add noise but no meaning. The code should read cleanly without them, and it must behave exactly as it does now.

When MIDIProto initializes, it fills KeyRange with Vector2 values taken from consecutive pairs in PitchRange. Two lookup routines then compare _pitch against each range's x and y, using inclusive bounds. The first records the matching index in _keyIdx. The second returns the matching Key and KeyRange. Every PitchRange element and every _pitch operand carries an explicit (float) cast. Vector2's constructor takes floats, and its x and y are floats, so C# probably widens an integral PitchRange element or _pitch implicitly. I still need to check the declared types. If a PitchRange element is a double, removing the cast would fail to compile, but if _pitch is a double, the comparisons would still compile and quietly change behaviour. In that case I would leave it alone.

I am dropping the casts in all three places and not introducing a helper. The logic is tiny, and the aim is only readability. The comparisons keep <= on x and >= on y, so pitches exactly on a boundary still match. Nothing else in the file needs to change. A test should pin a pitch exactly at a range's lower bound, one at its upper bound, and one just outside. It should assert the same _keyIdx and _key results as before.